The picture column in the user grid doesn't show people's photos. A cell gets the raw bytes of the small stored photo, whether they come from the database or from the caller, and an image column can't display raw bytes. Users should see each person's small photo there.

Today, when the row is filled from the database and dr("tiny") isn't DBNull, I put the value straight into dgvr.Cells(1).Value. When the caller supplies pic, I assign those bytes directly and skip the lookup. The existing comments call this a "byte stream" and a "raw byte stream". An image cell expects an Image, so the bytes either fail to display or break formatting. The fallback for a missing picture, My.Resources.small_blank_face, is already an image, and that path stays as is.

I'll convert the bytes with ByteArrayToImage in both places instead of changing the column type or adding a formatting handler, so the cell always holds an Image. I still need to check how ByteArrayToImage copes with empty or corrupt bytes. I should also check what happens when pic is Nothing on the caller path. A test should confirm that a row from the database and a row with supplied bytes both end up with an Image in cell 1, and that a DBNull picture still shows the blank face.